The /char/combine endpoint should refuse two more kinds of bad request with error 10009 and leave the account untouched. The first is listing the leader (the player's first unit) as a material. The second is asking for more of one item than the player holds when that item is spread across several buildup_items entries. Today these cases are not rejected cleanly, so a player could lose their leader or consume items they do not have.

The combine test already covers two things. It expects 40000 when the player cannot afford the combine, and afterwards it checks that coin stays at 10000 and item 50000101 stays at 3. The server-side combine probably checks each buildup_items entry against the inventory on its own. Two entries of cnt 2 each would then pass against a stock of 3, because neither alone exceeds it. The material list also probably has no guard against the leader unit, chars[0]. I want the handler to add up the counts for each item_id before comparing with the stock. It should reject a leader material. Both checks must run before anything is deducted, so a refusal changes nothing, and both should answer 10009.

In the test I post both bad bodies against the level-10 unit (top). Each should return 10009. The existing user/get asserts after them then confirm that coin and the item count are unchanged. These requests come before the user/get read. So the existing checks on coin 10000 and 3 items now also prove that neither refused request consumed anything. I rename the test to say it covers bad materials as well.